A drive mapped to the special value 1000 should resolve to 1000 whenever the corresponding registry option is enabled and its string setting is non-empty. Today that mapping is ignored unless 1000 also falls within the configured emulator list's size. The special mapping should work regardless of how many entries exist.

The method reads the MAPDRIVER value for the drive into tmpMap. It then tests whether tmpMap is greater than 0 and at most StringUtil.bl(EmulatorRegistry.bf), which is probably the number of configured entries. Only inside that range check does it look for the special case of tmpMap == 1000 with EmulatorRegistry.ai set and EmulatorRegistry.ak non-empty. Unless bf is large enough that 1000 falls within that bound, the special case can never run. The value then falls through to whatever default handling follows, instead of returning 1000.

My fix is to move the 1000 check in front of the range check and leave its conditions unchanged. Widening the bound would be wrong, because the range check exists to guard the bf[tmpMap] index, and 1000 must not reach that indexing unless it falls within the bound. Ordinary in-range values still take the same path as before. A test should map a drive to 1000 with ai true and ak non-empty while bf holds only a few entries, and expect 1000 back. It should also check that with ak empty the old fallback behaviour is kept.